The tax-deductible expenses change command no longer matches its command base class and result type. Those now expose the procedure list and licence list as overridable methods and set the enabled flag through a method call, not a property. The command needs to follow that contract so it builds and behaves as before, in step with the other employee-change commands.

Right now TaxDeductibleExpensesChangeCommand overrides ProcedureIds and Licenses as expression-bodied properties. They return ProcedureId.HrRcpAddCurrVer and the HRMStandard and HRMBasic licences. It also assigns result.IsEnabled directly in two places. One is the early return when IsValid(parameters) fails. The other takes the boolean from serKosztyUsyskania.SetTaxDeductibleCosts. Since LicensedCommandBase and the result type probably now declare these as methods, the property overrides and assignments no longer fit. I turn the two overrides into parameterless methods that return the same arrays. I replace each assignment with a call to IsEnabled that passes the same value. I could keep a property wrapper in the command, but that would just hide the mismatch. It would also differ from the FTE, disability code, tax method, stance and tax relief commands, which are being converted the same way.

Behaviour must not move. Invalid parameters still leave the flag false and return before a session is opened. On the service path the flag still carries only the service result. SetEmployeeAcronym and the costs are still recorded even when the service reports failure. Other command classes deriving from the same base probably need the same edit, and those still need a look. Tests should pin down three things. Missing parameters give a disabled result. A false service result gives a disabled result that still has the acronym set. ProcedureIds() and Licenses() return exactly the same entries as before.